When an existing journal is edited and saved, its old detail lines are overwritten and lost. CEK JURNAL EXPERT (FPemeriksaanJurnal) therefore cannot count the edits made to a journal or compare today's lines with the earlier ones. Each edit should keep the lines it replaces as a numbered revision, together with the header they were saved under and the user who made the edit. A brand-new journal has nothing to keep, so nothing should be recorded for it. This gives the journal check the audit trail it needs.

The save routine in FJurnalEdit already works inside a transaction. It checks whether the code is in use and whether the journal is closed (`tutup`), and then writes the header and detail rows. For an edit it overwrites the detail, so nothing remains of what was there before. FPemeriksaanJurnal reads trjurnaldetail_history and expects these columns for each line: revision, side DEBET/KREDIT, line number within that side, account, amounts, division, and the header values of that moment. The history therefore has to be written before the overwrite, on the same connection and transaction, so that a failed save also rolls back the history row.

I use a single INSERT ... SELECT so that I do not have to read the rows into the client and loop over them. The revision is max(revisi)+1 for the journal, or 0 if the journal has no history yet. The side is DEBET when D is greater than 0 and KREDIT otherwise, so a line with null or zero D counts as credit. The line number comes from row_number() over each side ordered by ID. I probably need to confirm that the MySQL version supports window functions. The id is concatenated from detail ID and revision so it stays unique across revisions. The user code and name come from Form1's captions. The step runs only when `baru` is false, and it comes after the closed-journal check, so a rejected edit writes nothing. One open question is that an edit of a journal with no detail lines writes no history rows.

A test should create a header with debit and credit lines, edit it through LIST JURNAL, and then check that revision 0 holds the old lines with the right side and line number. It should also confirm that the journal check counts the edit. The LIST JURNAL KELUAR button is empty today, so I also need to give it a confirm-and-close action so the test can close the list.